A dive appended to a simulation list holds on to the set-up object the caller passed in, so editing that set-up later silently changes dives already in the list. Each appended dive should keep its own fixed set-up: tanks, gas, sampling, model and altitude.

Today Append creates a SimulationDataClass and assigns the caller's ISimulationInitialData straight to it, so the dive and the caller share one object. AppendLog and AppendSim only call Append, so they share it too. Now that samples take their tank's FO2 and size from the set-up, and logs and copied dives are checked against its sampling, a shared set-up that changes later would make a dive's samples disagree with its own set-up. I'll add a Friend shared CopyOf on SimulationInitialDataClass and have the list's dive builder use it.

The source arrives through the interface and may be any implementation, not only our own class, so a MemberwiseClone won't do. I'll read everything through ISimulationInitialData instead. That means copying ModelName, AltitudeRank, Sampling and SF, calling Initial with GetTankCount so the tank arrays are sized, then copying TankSize, OP, StartP, Surface and FO2 for each tank. If the interface has other members, they still need a look. A test should change the set-up after Append and check that the appended dive keeps the old values, and check that a second tank's FO2 and TankSize show up on samples drawn with that tank.